When a battle replay ends, the finish panel currently shows a victory-style or defeat-style replay screen depending on the replayed battle result. A replay should always open one dedicated replay panel, whatever the outcome was, so that watching a replay is handled consistently.

Right now, once a replay finishes, the code copies the food and opal figures from _data.message. It then picks VictoryForReplay or DefeatForReplay based on _statistics.battleWin and passes that choice to _gui.ShowFinishBattlePanel with the last argument set to true. The goal is one replay screen, so I stop branching on battleWin and always pass a single TypeOfPanel.Replay value. The live-battle path in the abstract simulation still branches on battleWin. There the enum names are becoming Victory and Defeat instead of BattleWin and BattleLoose. So the FinishBattlePanel.TypeOfPanel enum itself is being reshaped, probably dropping the two replay-specific values.

Everything else passed to ShowFinishBattlePanel stays as it is: titles, levels, progress, stars, army holder, morale, coins, food, opals and the final true. I still need to check how FinishBattlePanel handles the new Replay value, and whether anything else refers to the old enum names. A test should confirm that a replay opens the Replay panel for both a won and a lost battle. A second check should confirm that a live battle still gets Victory or Defeat.